Stored-routine debugging for MySQL connections is not available. The provider's engine registration and `GetService` lookup sit behind a conditional symbol, so the debug engine, its "Deploy debug engine" command and the rest of the MySQL debugging sources are left out of normal builds. Those sources no longer compile against the current tools and MySQL library APIs. The debugger should be registered and its command offered whenever a debugger service is present. The debugging code should build cleanly in the default configuration, so the feature ships and does not quietly fall further behind the APIs it depends on.

Today the provider's `PublishServices` registers `MySqlDebugEngine` and calls `SetupUI` only under `PROVIDER_PARTS`. `GetService` likewise hands out a new engine for its GUID only under that symbol. In a normal build none of that runs, and the debugging files are probably not compiled meaningfully. They have drifted. They use namespace aliases `Common=JallaRel.DbTools.Controls.Common` and `Resources=JallaRel.DbTools.Resources`, fully qualified `JallaRel.DbTools.Utils.QueryHelper` calls, `e.Number` on the caught server exception, and `BreakReasons.Entry`. I intend to drop the guards in the provider so both paths are always compiled. Then I bring the debugging sources up to the APIs that actually exist.

For this file that means several edits. `ICommandTarget`, `ICommandBar`, `ICommand`, `CommandHandler` and `CommandStatus` should be named directly. `GlossaryRes.YesButton` and `GlossaryRes.NoButton` should be used without the `Resources.` prefix, and `QueryHelper` goes through the existing `JallaRel.DbTools.Utils` using. I still need to confirm which namespaces now hold the command types and `GlossaryRes`, so they resolve through the remaining using directives without ambiguity. The error check in `HasDebugSessions` reads `e.Code`, and it must keep the same meaning: codes 1146 and 1054 mean the schema is absent or out of date and count as no sessions, while anything else is rethrown. `OnProgramLaunched` and the terminated notification pass `BreakReasons.Enter`, which is the value the enum offers for the entry reason.

The parameter dialog is the awkward part. It builds a `ParametersControl` from the connection factory's "ParametersEditor", and that control belongs to the provider parts that are not always built. I could try to replace it with a generic dialog. I prefer to keep it under `PROVIDER_PARTS` and return `false` otherwise, because that keeps the default build compiling without inventing UI. The consequence must not be hidden. In builds without the symbol the method reports that no parameters were confirmed. Routines that take input then end with a null result instead of running under the debugger. This gap needs tracking and should not be treated as intended.

The companion files change for the same reason. In the debug connection wrapper, pooling is set through the builder's indexer and parameters come from the command's own `DeriveParameters`. `ParameterCheck` is no longer turned on, so parameters are not derived twice. A blocked session is ended with `Cancel`, and commits go through `CommitTransaction`. The breakpoint class uses `BreakpointStatus.Pending` and `Invalid` in place of `Deleted` and `Error`. Its unbind guard has to be read carefully after that rename, since it now compares against `Pending` and `Invalid`, and its comment still speaks of "Deleted". The wrapper also gains a `PROVIDER_PARTS` guard around the read-only results display, matching the guard here. Other files may need similar touch-ups, and a full build will show them.

For edge cases, `SetupUI` runs only when `IDebuggerService` is already registered, which the provider's `IsServiceRegistered` check preserves. `GetService` should still return a fresh engine per request. `HasDebugSessions` must still close its readers in `finally` and tolerate a missing `cr_debug` schema.

Tests should cover several things. The solution should build both with and without `PROVIDER_PARTS`. With a debugger service registered, the provider should register the engine and add the deploy command, and without one it should do neither. `GetService` with the engine GUID should return distinct instances. `HasDebugSessions` should return false for error codes 1146 and 1054 and propagate other codes. Launch and terminate events should carry `BreakReasons.Enter`. A breakpoint that fails to bind should end up `Invalid` and should not be unbound on delete.